The bitmap conversion routines in the drawing utilities use local variable names that say nothing about their role. Examples are `loopbreaker`, `loopbreaker2` and `dummyarray`. The same kind of unclear naming runs through the ColorVision entity drawing code: `objectDate` for object data, `rep1`, `coutStr`, `specilDate` and `giulp`. Anyone reading or debugging the band-to-row bit shifting has to work out by hand which counter is the output position and which is the source column. I want these locals renamed to say what they hold. Rendering output and behaviour must stay exactly the same.

The row-conversion routine builds `shiftedBytes`, a buffer of ((width + 7) / 8) * height bytes. It walks every band of eight source rows and every bit position within the band. For each it scans each source column. `loopbreaker` is in fact the write position in the output array. It advances every eight columns and again at the end of each row, and both places break out once it passes `shiftedImageSize - 1`, so a partial last band never indexes past the array. `loopbreaker2` is simply the source column being scanned. The names suggest something about breaking loops, which is misleading: the breaks come from the bound checks, not from these variables. I'll call them `outputIndex` and `sourceColumn`. In the companion routine, `dummyarray` holds the `width` bytes of one band copied from `incomingBuffer` at `dataOffset`, so `bandColumns` fits better.

I'm keeping this a pure rename rather than restructuring the loops. For example, I could compute the output index directly from j, i and the column instead of incrementing it. That is tempting, but the incremental form and its two early-exit checks define exactly how partial bands and truncated output behave. Rewriting it risks changing which bits land where. The same goes for the `height / 8` loop bound that leaves incomplete last-band rows at zero. I leave that logic and its comments alone.

The same clean-up applies across the entity drawing classes. `objectDate` becomes `objectData`, matching the parameter name that some `redraw` methods already use. Where a `redraw` signature itself says `objectDate`, its body references need renaming too. In the type 28 and type 41 trimming blocks, `rep1` becomes `labelLength`, `coutStr` becomes `extraStringLength` and `specilDate` becomes `trimmedData`. In the date-building loop, `giulp` becomes `chunkSeconds`. I need to update the comments that quote old names so they don't go stale. Argument order at each `redraw` call stays as it is: one class passes data before table, and that matches its own method, so I must not normalise it by accident.

Since nothing functional changes, the useful test is a regression check that pins current output. For widths that are and aren't multiples of 8, and heights with and without a partial last band, compare the shifted byte arrays against known-good results. Also compare rendered bitmaps for type 28 and type 41 objects. A clean compile confirms no reference was missed.